The tests for disclaimer lookup check only the depository disclaimer (type "2"), an unknown type and the "-1" case. The payment gateway disclaimer (type "1") is never checked. A lookup for that type could return the wrong text and no test would catch it. Coverage should include it.

The test seeds disclaimer rows and checks several things. GetDisclaimerDetails("2") returns "Depository disclaimer". A row inserted afterwards with type '3' is not returned. The "-1" lookup returns three rows. Nothing checks the type "1" row by its text. That row is probably the payment gateway disclaimer, and the "-1" count of three suggests the seed holds it alongside type "2". I still need to confirm the seed text is exactly "Payment gateway disclaimer".

I'll add one assertion that GetDisclaimerDetails("1").Rows[0]["sDisclaimerText"] equals that text. It goes next to the type "2" check and before the insert of type '3', so it runs against the seeded state alone. I'm checking the text, not just the row count, so the test catches the wrong row coming back for a type. No production code changes for this. The other test and SSOResponse edits happening alongside are separate.